On Unix, the Tenant Viewer cannot open its repository file. Its connection string always targets the Jet OLEDB 4.0 provider, which is Windows-only, and the path is built with Windows backslashes. The viewer should open the same repository file on Unix hosts.

Today the `ConnectionString` property in fmTenantViewer returns `SVDPath` unchanged when it starts with "Driver=", because an ODBC repository is named by its connection string. Any other value is treated as a file path and wrapped in a Jet OLEDB 4.0 string with the database password. On Unix there is no Jet provider, so that fallback never works. The launcher hands the viewer a repository path built with `IO.Path.Combine`, but `SVDPath` could still contain backslashes from older configuration. So on Unix I want to return an ODBC string for the SQLite3 driver, with the database path's backslashes turned into forward slashes.

I keep the "Driver=*" check first, so an explicit ODBC string still wins on every platform. I detect the host with `Environment.OSVersion.Platform = PlatformID.Unix` instead of probing for installed drivers. The Windows Jet path stays exactly as it is. The code that consumes this string probably needs a look to confirm it opens ODBC connections when it sees "Driver=". A test should check the returned string for a backslashed path on a Unix host and for an explicit "Driver=" value.